UTCDateTime wraps a DateTime, but callers cannot get the day of the year, add milliseconds, or find the time span between two UTCDateTime values without unwrapping the inner value. Other engine time code needs these operations directly on the wrapper, so UTCDateTime should expose them.

UTCDateTime keeps a private DateTime in `value` and passes a fixed set of members through to it. It has Second, DayOfWeek and Ticks, and it has Add, AddDays, AddHours, AddMinutes and AddSeconds, each of which returns a new UTCDateTime. It has no DayOfYear, no AddMilliseconds, and no way to measure the difference between two instances. So callers either drop down to DateTime or do the tick arithmetic themselves. I'll follow the existing one-line pass-through style. DayOfYear returns `value.DayOfYear`. AddMilliseconds wraps `value.AddMilliseconds` in a new UTCDateTime. Subtract returns `value - other.value` as a TimeSpan.

I'm adding Subtract as a named method rather than an operator overload because it matches the rest of the type's surface. The difference is signed, so an earlier `this` gives a negative span. DayOfYear runs from 1 to 366 on leap years. The dependent code in other files still needs wiring up. Tests should pin down several things: Subtract is antisymmetric, AddMilliseconds carries across a second boundary, and DayOfYear is 366 on December 31 of a leap year.